Other parts of the program, such as clsFreischalt and the assistant's pages, refer to the registration states by names that the state enum in Mibelix.Banco.Comm does not define, so those parts do not build. They also use three states the server never sends. The enum should accept those names for the existing states and add the three extra states, so everything compiles against one shared set of states.

The state enum in Mibelix.Banco.Comm only knows its own names: NotStarted, TestStarted, RegBasis, RegEasy, RegSpezial, RegProfi, RegBusiness, EbicsModul and NewInstall. clsFreischalt and the wizard pages use other names, like Test, Lizenz, Premium or SingleUserPlus, for the same states. I could rewrite every caller to the enum's names, but there are many call sites and the comparisons read better in their own terms. So I will add aliases that point at the existing members instead of new numbers. Values coming from the server and anything stored or compared then stay as they are. Each alias goes with the nearest matching state. The comments note what callers mean by it, for example that RegZahl marks the boundary below which nothing is paid yet, and that RegPremium is the highest version.

Only UserBasic, Kostenlos and Removed have no existing counterpart. They get their own values, 6, 9 and -2, which still need checking against the members not in front of me so they do not collide with anything. Kostenlos is meant to sort below the Basis version, so that ordering also needs checking. Because several names share one value, a switch with two aliased cases will not compile. ToString and Enum.GetName may also return any of the names, so callers that persist or log names should be reviewed. A test should confirm that each alias equals its target member, that the three new values differ from every other member, and that Enum.IsDefined accepts 6, 9 and -2.